In a co-op quest, clearing the battle does not end properly for both players. When the owner defeats the last goblins, the server should be the one that decides the quest is cleared. Both the owner and the member should then reach the result screen, and the owner should get the battle's gold plus the gold from the goblins they picked up. This has to work because a co-op run that never reaches its result, or pays the wrong amount, breaks the whole mode. It also needs a test that plays a full co-op clear from start to finish.

The co-op tests already cover the start of a shared battle. The HP test opens a session with a second client and checks that the ogre is ORIGINAL on the owner and PUPPET on the member. Then, inline, it has both players read the "Clear condition" dialog. The member clicks OK first, the owner waits for its own OK button and clicks it. Nothing yet drives a co-op quest to its end. The clear is probably still decided only on the owner's side, and the member never hears about it. Making the server take the clear and send the result to both players needs work outside this test file, and that work still needs a look. Here I add the test that pins the behaviour down.

A new test needs the same dialog handshake, so I move it into a small helper that takes the SecondClient and call it from both tests. I don't copy the four lines again, because the order matters: the member dismisses first, then the owner waits until its OK button can be found. One shared copy keeps that order the same in both tests. It also leaves the HP test's steps unchanged.

The new test starts a session for "Oli" and "Pia" and reads the dialog. It notes the owner's money, then taps at 568,320 up to 60 times with waits in between until the owner's result OK button shows. It asserts that the owner's result screen appeared and that the member's UI_ResultGameTypeBase appears too. Last, it checks that the money rose by exactly 200 + 60: the Goblin Raid battle's gold plus the goblins' pickups. An exact sum catches gold that is paid twice or not at all when the server sends the result. The tap limit keeps a broken clear from hanging the test.